The eight `ApiName` members that have an import plugin are listed only as attribute arguments on the `PlugInResolvesByApiName` theory. Code cannot read that set back. Other tests, including the import tests being written, probably need the same explicit set. It should live in one reusable place, and the theory should still run one case per plugin.

Right now `PlugInResolvesByApiName` has eight `InlineData` attributes, from `ForbidSendAreaImport` to `GoodsWhsMatchImport`. Each case asserts that `BusinessManager.CreateInstance<IBusiness>(api).ApiName` equals the member passed in. The list is correct, but attributes are not values that code can reach. Anything else that wants to say "for every plugin" has to copy the eight names. The copies could then drift apart when a plugin is added.

I'll move the set into a public static `IEnumerable<object[]>` on the test class and feed the theory through `MemberData(nameof(...))`. The theory then still expands into one case per member. That needs `System.Collections.Generic` and `System.Linq` for the `Select` into `object[]`.

I considered building the set from `Enum.GetValues(typeof(ApiName))` minus `None`. I'm not doing that, because a new enum member without a plugin would then fail this test for the wrong reason. The doc comment states an explicit intent: eight plugins, and `None` has none. So the list stays hand-written.

`ApiName` values are plain enums, so xUnit should still show each case separately. The theory keeps pinning down that each listed member resolves to a plugin whose `ApiName` matches.